The automation interfaces for diagnostic-extract elements name several types by namespaces that do not match where those types are now declared. Examples are the master-file and AUTOSAR project-file types, the validation manager, element references, the serializer, ORTargetAccessErrorKind and the diagnostic access permission. Each interface also names them differently, either through a long nested path or through a relative path such as Splittables or AUTOSAR. As a result the generated interfaces fail to resolve or bind to the wrong types. The interfaces need to name these types by their current locations, without ambiguity, so the automation API compiles and stays consistent with the other diagnostic interfaces.

This interface declares the usual multi-file splittable surface. That surface covers AssignNewChildElementsMasterFile and AssignNewChildElementsAutosarProjectFile, MainSplitMasterFile and MainSplitAutosarProjectFile, MoveAssignedSplits and its AutosarProjectFile counterpart, MergeAllSplits and its counterpart, and MasterFileRef and ImportExportFileRefs. All of it is typed against IMasterFile, IAutosarProjectFile and IReadOnlyImportExportFiles under AUTOSAR.GenericStructure.FileStructure. GetReferencedElements and GetReferencingElements return IElementReference from GenericStructure.GeneralTemplateClasses. Validate is written relative, as Splittables.IValidationManager, and Serializer as AUTOSAR.IAutosarSerializer. AccessPermissionRef and SetAccessPermissionRef use IDiagnosticAccessPermission from DiagnosticExtract.CommonDiagnostics.

The problem is that these infrastructure types are being consolidated into the root torneTec.SystemDesk.Components.AutomationFacade namespace. The diagnostic access permission type now belongs under DiagnosticExtract.Dcm. The sibling interfaces I'm touching show the same pattern. Some used AutosarTopLevelStructure.ProjectAndWorkspace for IMasterFile, some used Splittables. Others referenced IDiagnosticComControlClass, ORTargetAccessErrorKind and IDiagnosticMeasurementIdentifier from old locations. Each file had its own idea of where these types live, and that inconsistency is the real defect.

I'm writing every affected type as global::torneTec.SystemDesk.Components.AutomationFacade.… rather than just fixing the relative segments. The containing namespace is itself under torneTec.SystemDesk.Components.AutomationFacade.AUTOSAR.DiagnosticExtract…, so a partial name like AUTOSAR.IAutosarSerializer or Splittables.IValidationManager resolves by walking outward through enclosing namespaces. That lookup can silently pick up a nested namespace or type with a matching leading segment. The global:: prefix removes that ambiguity and makes the declaration independent of where the file sits. Keeping the relative short forms would be shorter, but the fragility is exactly what let these references drift apart.

I'm only touching types that actually moved. IMultiFileSplittableMasterFiles and IMultiFileSplittableAutosarProjectFiles still come from Splittables. IARObject and IARPackage in GetDirectlyReferencingElementsOfType and CopyToPackage keep their GeneralTemplateClasses paths. AUTOSAR.Documentation.Annotation.IAnnotations and AUTOSAR.GenericStructure.VariantHandling.IVariationPoint stay as they are. Whether those should also become global-qualified is a consistency question for later. Attributes, Obsolete messages, MarshalAs return annotations, default parameter values and member order stay identical, so the COM-visible shape of the interface does not change beyond the type identities.

The edge case is the obsolete MasterFile members. They must keep existing and keep their Obsolete attributes, and their parameter types move along with the non-obsolete variants so both still accept the same file objects. I also need to check that each global path really exists. That means IMasterFile, IAutosarProjectFile, IReadOnlyImportExportFiles, IElementReference, IValidationManager and IAutosarSerializer at the AutomationFacade root, and IDiagnosticAccessPermission under DiagnosticExtract.Dcm. If any of them is still nested, the file will not compile. The implementing classes probably declare these members with the old types and will need the same retyping, along with the other generated diagnostic interfaces not yet updated.

For testing, a build of the automation facade is the first check, because unresolved types fail immediately. Beyond that, a reflection-based test should assert that the property and parameter types on this interface equal the root-namespace IMasterFile, IAutosarProjectFile, IValidationManager, IAutosarSerializer and IElementReference types. It should also assert that AccessPermissionRef is typed as the Dcm IDiagnosticAccessPermission. Running that test across all DiagnosticExtract interfaces would catch any remaining file that still points at a stale namespace.